The Word export code that writes out papers and answer sheets calls ToString() on values that are already strings. The clearest case is the heading line for each big question, where the key from LastQuesDic is passed to GetDescription through a needless ToString(). Similar leftovers sit in the other forms: exception messages, question codes, IDs and dictionary names. These calls do nothing and make readers wonder whether a type conversion is meant. Please remove the redundant conversions so the intent is plain. The exported documents, messages and grid contents must stay exactly as they are now.

In this file, each loop over LastQuesDic.Keys builds a heading for a big question. The heading is a numeral, either Chinese_Numerals or ToRoman_Numerals of ti, followed by "、", then one_q, then GetDescription(one_q.ToString()). The loop variable one_q is declared as string, so ToString() just returns the same instance. There is no real conversion and no null guard, because calling ToString() on a null reference would throw anyway. Dropping the call changes nothing at runtime. It only stops the code suggesting that one_q might be some other type. The same pattern shows up in four places: the Chinese-numeral and Roman-numeral variants, in two separate export sections. I want all four edited the same way so the branches stay textually parallel and easy to compare.

I am deliberately making no bigger changes. I could merge the near-duplicate Chinese/Roman branches or pull the heading construction into a helper, since the repetition invites it. That would turn a zero-risk cleanup into a behavioural refactor of document layout, so I am leaving the structure alone. The other InsertText arguments and the NewLine calls are untouched, and so are the comments about spacing before numbered answers.

The other files get the same treatment. That means OneBigQues in the paper exporter, quesNum, ex.Message, NewItem.Text, a key added to QuesDic, and ID before Substring. In each place I need to confirm the expression really is typed string before dropping the call. NewItem.Tag is object, so its ToString() stays. The ID.Substring(0, 6) case still throws for IDs shorter than six characters, exactly as before, and that comment remains accurate. For testing, an export of a paper with several big question types, in both numbering styles, should produce byte-identical headings and descriptions to the current output.